The tool-window code still refers to the LCD display and communication access windows by their old ToolWindowKind member names, which no longer line up with how the enum is meant to be named. Callers across the extension need to use the current names so the project builds and the correct windows open.

In this service class, ShowLCDDisplayToolWindow and the obsolete SetF1Keyword both pass ToolWindowKind.LCDDisplay. Elsewhere the package's menu handler, the window-index lookup, the ContextIsLcdDisplay check and the tool window's import/export handler refer to LCDDisplay and CommunicationAccess too. The enum members are being renamed to LCDDisplayWindow and CommunicationAccessWindow, so every reference has to move with them. Otherwise the build breaks, or it silently falls into GetToolWindowIndex's default branch, which returns the comm-access index for anything that is not the LCD kind.

I'm renaming the references rather than keeping old aliases alongside, because two names for one value would invite mixed usage. The tool window also needs a fully qualified WinForms Control and Utilities type, probably because of an ambiguity that appears alongside this work. A test should confirm that the LCD kind maps to LCDDisplayToolWindowIndex and that the F1 keyword lands on the LCD window.